The parameter that GAAnalysis and EAAnalysis take is called `mI`. That name says nothing about what it holds. The value is a run label. It goes into the output CSV file names, into the Stopwatch.log entries written on merged runs, and, in the exhaustive search, into the best and worst result lines. Anyone reading or changing these methods has to trace every use just to learn what `mI` means. I want the parameter in both methods to have a name that says it is the run's name, while the files, log text and result lines produced stay exactly as they are today.

Both analysis entry points, GAAnalysis and EAAnalysis, take one string called `mI`. Inside each method it is used only as a label. It is the second field in the CSV file name, formatted between `m_OperationName` and the "GA" or "EA" tag. It appears again in the collision-avoidance loop that appends `iWrite` while `File.Exists(strPath)` is true. In the merge branch it is the part after the dash in the stopwatch string written to Stopwatch.log. In the EA method it also prefixes the "-worst" and "-best" entries added to `m_ResultList`. In the GA method it is also passed on to the `GA` constructor, between `isUnitResult` and `isStopWhen1`.

The trouble is only readability. `mI` looks like an index, an "m" prefix followed by "I", as if it were an integer counter. Yet every use treats it as text naming the run. That mismatch invites mistakes, such as someone passing a numeric loop variable in and expecting arithmetic, or renaming it inconsistently later. A name like `mRunName` matches what it is actually for.

I am keeping this a pure rename of the parameter and every use of it within the two methods. I thought about changing the parameter type, or about building the file-name prefix once into a helper, since the same format string repeats in four places. That would be a behavioural-risk refactor mixed into a naming fix. The format strings differ slightly between the base name and the suffixed variant, and merging them deserves its own change. I also leave the `GA` constructor's own parameter name alone. I pass `mRunName` positionally as before, and whatever the constructor calls its argument is a separate concern that probably deserves a look later.

Edge cases are about completeness, not logic. Every occurrence of `mI` in both method bodies has to move to the new name, or the build fails. That failure is a useful check here, because nothing else in these methods should still refer to the old identifier. I also have to make sure no local variable or field in these methods already uses `mRunName`, to avoid shadowing. Callers pass the argument positionally, so they should need no edits, but it is worth confirming that no caller uses a named argument `mI:`. In C# that would break at compile time.

Nothing outside these two methods needs to change for this. The argument order, the format strings, the "Merge" branch, the stopwatch log path and the result-list layout all stay the same. So output files written before and after should be named identically for the same inputs and timestamp.

As for tests, the meaningful invariant is that output is unchanged. A check should run each analysis with a known run label and confirm three things. The CSV name has the shape operation, label, method tag, data file stem and timestamp. A pre-existing file still causes the numbered suffix to be added. In the EA path, the result list entries still start with the label followed by "-worst" and "-best". A successful compile with no remaining references to the old name covers the rest.